When the natural Equator night appearance option (Appearance / NaturalEquatorNight) is on, the maps menu conditions panel still shows a rain icon for an Equator night selection. The natural night has no neon, so the preview should show Clear, matching what the player actually gets.

Today EquatorNightNeon.RainForSelection asks ArenaNeonPolicy.RequestsRain using only the neon-enabled and rain config entries plus the map key and hour. It never looks at the player's natural-night preference. So picking arena_equator with EDateTime.PAST makes the conditions panel swap to the rain sprite even when the player has opted out of the neon look. The simplest fix is to short-circuit on PlayerOptions.NaturalEquatorNight at the top of RainForSelection. I'd rather not touch the shared policy, which takes plain booleans and map data and probably has other callers. The check goes first so RequestsRain isn't consulted when the natural night is on.

The existing MapsMenusTests case should pin this down. I'll read the "Appearance", "NaturalEquatorNight" entry from Plugin.Instance.Config and set it true. Then I re-select PAST and assert the Clear sprite. I reset the entry to false in the finally block so other tests aren't affected.